Backend tests that drive System.Web outside a real web host, such as running a Page through its life cycle or using XmlSerializer while HttpContext.Current is set, fail or need per-test workarounds. The wanted outcome: System.Web reads configuration as if hosted in an application rooted at the test folder.

Right now the shared test base class, BackendTest, sets up connection settings and a lazy install, and has helpers such as one that runs USLClinet. When a test builds an HttpContext from a SimpleWorkerRequest and runs a Page, System.Web looks up the hosting application's path, virtual path and id in the AppDomain. The test runner's domain has none of these, so configuration lookups probably fail. The certificate XML test already works around one symptom by clearing HttpContext.Current and pre-warming XmlSerializer. A new page-rendering test would hit the same problem more broadly.

I'll add a static constructor to BackendTest that sets .appPath to the base directory, .appVPath to "/", and .appId on the current AppDomain. A static constructor runs once before any derived test touches System.Web, so every test gets the setting. This fixes the cause instead of adding a workaround per test, and lets me delete the XmlSerializer workaround along with its now-unused usings. Tests should confirm two things: the certificate round-trip passes without that workaround, and a full Page request renders.